The shape renderers call GeometryHelper.smethod_0, GeometryHelper.smethod_4 and the base vmethod_4, and none of these names says what the call does. Readers can't tell what the drawing code does without opening each helper. Rename these calls to names that describe them, with no change to how anything renders.

This draw method builds a rectangle path from the bounds. It gets a brush from smethod_0 using the fill and that path, and a pen from smethod_4 using the line settings. It then fills and outlines the end ellipses and the body, and calls base.vmethod_4 before restoring the graphics state. From the arguments, smethod_0 makes a fill brush, smethod_4 makes a line pen, and vmethod_4 draws the shape's text. I'm renaming them CreateFillBrush, CreateLinePen and DrawText. Wrapping the old methods would leave two names for the same thing, so I'm doing a straight rename.

This is a behaviour-preserving rename. The fill and line checks, the arcs and lines, and the call order all stay as they are. Text is still drawn before Restore, so it stays anti-aliased. Every other shape that calls these methods has to be updated together, and so do the overrides of the virtual text method. Some comments still say vmethod_4, so I'll search for those too. A render test should show that the output before and after is the same pixel for pixel.